The name-entry steps of a first run (Alice, then the main menu) are written out separately in the start, option and stage tests. Each test class has its own copy, so they can drift apart. Every test should reuse one shared definition of that opening sequence.

Right now StageTests.ToStage00 begins with its own copy of the name-entry steps: wait 5, type Alice into /NameEntry/InputField, press Input_user_name, press Go, wait 3. After that come the story, New Game, Easy, the intro wait and the tap. OptionTests holds a private EnterName with the same steps, and StartTests holds another that ends with an extra "show". If the name screen ever changes, all three copies need editing. I'll make StartTests.EnterName internal and take "show" out of it, so it becomes the plain opening sequence. StartTests' own test then adds "show" back with Append. ToStage00 becomes EnterName concatenated with the stage-specific steps and turned into an array.

StageTests needs System.Linq for Concat and ToArray. It probably already has it, but that needs a check. The order and content of ToStage00 should stay exactly the same. Because it is a static readonly field, it depends on StartTests.EnterName already being initialised, which works across classes. The existing stage tests should still pass with no change to their assertions.